The height-area gizmo drawing code uses misleading local names: the variable called minPos actually holds the box centre, and maxPos holds its size, with a comment apologising for the mismatch. This makes the gizmo logic easy to misread. Rename these locals so the names say what they hold, while the drawn red and blue boxes stay exactly the same.

In the gizmo block, I take rawMinPos and rawMaxPos from the cornerMin and cornerMax transforms. From them I compute their midpoint into minPos and their difference into maxPos, because that is what Gizmos.DrawWireCube expects. A comment above them explains that the names are wrong. rawPrecMaxPos floors the x and z of that size to multiples of precIter and keeps y unchanged. The red cube uses the snapped size, and the blue cube uses the full size. The only real problem is readability. The comment is a workaround for bad names, and the better fix is to remove the need for it.

I'll rename the locals to boxCentre, boxSize and precBoxSize and drop the explanatory comment. I won't move the meaning into the comment or rework the maths, because the arithmetic, the colours and the draw order should not change at all. The variables are local to this block, so nothing else refers to them. Related cleanups of misleading names elsewhere, such as the host-room invite handler, the grid chunk bounds and the benchmark viewer axes, are being done alongside. There is little to test here beyond a visual check that both wire boxes render as before.